There is no test for the path where a player loses a battle and chooses to quit instead of buying a continue. When the desperate-buy offer appears and the player declines, then confirms, the game should show the post-game navigator, charge no gems, and return to mission select once the player continues. This path touches premium currency, so a regression here would be costly.

The existing battle job tests already drive a battle end to end. They start at mission select, tap a mission, and tap continue on the post-game UI until the state machine reaches MissionSelectState. Nothing covers the loss flow, where the DesperateBuy popup offers a paid continue. I want a test that starts with EmptyDeck so the player loses. It uses Fight to run until "DesperateBuy/Content/ButtonsWidget/Button1" exists, taps that decline button, and then confirms with Button2 on SimpleNotif2BtnPopup. I am inferring that Button1 means quit and Button2 means confirm. That pairing needs a check against the popup prefabs before I rely on it.

The test should pin down four things. The PostGameNavigator continue button must appear. The battle result must not be a win, with a guard for BattleController.Instance being null at that point. HardCurrency must equal the value saved before the mission. Continue must lead back to MissionSelectState. I wait about a second before tapping, like the win test does, so the navigator's intro can settle. No production code changes.